Tidy up the grid setup and the rank-number helper in this form. The grid initialization sets "no new rows" twice, and the row-index helper uses a needless temporary variable. This is noise that makes the code harder to read, and the behaviour should stay exactly the same.

The dataGridView1 setup block assigns AllowUserToAddRows = false twice, once next to MultiSelect and again after RowHeadersWidth, and both carry the same comment. The second assignment does nothing, so I will drop it and keep the first, which sits with the other selection-related settings. decideRankNum declares num as 0, overwrites it with dataGridView1.CurrentCell.RowIndex, and returns it. I will make it return the RowIndex directly.

Neither edit changes behaviour. The grid still refuses added rows, and decideRankNum still returns the current row index. One edge case stays as it is: if CurrentCell is null, the method throws just as it does today, and guarding against that is outside a pure cleanup. The callers, probably the button handlers such as btnMod_Click, need no changes. No new test is needed. If there is one, it should confirm that the grid disallows user-added rows and that decideRankNum returns the selected row index.